The window's Scan button lacks a test for what happens when a scan fails after an earlier one succeeded. If it fails, the old report must not linger: the output should show the failure message, no report should be held, and Save should be disabled. That way a stale report can't be saved as if it were current. A test should pin this down.

The program tests already have a way to make a scan fail. FailedScanExitsOneWithItsMessageAndWritesNothing builds a fake WindowsPowerShell/v1.0/powershell.exe under a temp folder. The fake is a shell script that prints "Access is denied." to stderr and exits 5. The test then passes the folder three levels up as the base directory. The window test in ToolboxTests needs exactly that failing environment, so it can point the current directory at it for a second scan. Copying the script setup would duplicate the chmod and path juggling. Instead I pull it out into an internal static FailingShell() that returns the base folder, and the existing test just calls it with its report path.

The existing test keeps its assertions: exit code 1, "Scan failed. Access is denied." in stderr, and no report file written. The new window test first checks that a good scan yields JSON output and enables save. After switching to the failing shell, it checks the exact message text, a null report field, and a disabled save. It reuses a Pump helper for the UI wait loop.